The selected-form field in the printing settings class has the opaque name `exf`, so it is hard to tell that it backs `SelectedForm`. It should get a clear name that says what it holds, so the property and its change-notification logic are easier to follow. Behaviour must not change.

Today `SelectedForm` reads and writes a private field called `exf`. The name gives no hint that it holds the currently selected `PrintingForm`. The setter compares it to the incoming value with `Equals`, returns early when they match to avoid a redundant notification and preferences write, and otherwise assigns it and calls `OnPropertyChanged`. That logic is correct. Only the name is the problem. I'm renaming the field to `_selectedForm` so it plainly pairs with the property. Other parts of the codebase are getting similar renames of misleading names.

The field is private. The setter's early return on equal values, the assignment and the notification all stay exactly as they are. I should still search this file for any other use of `exf` outside the property and rename it too, and probably check for reflection or serialization that relies on the field's name. No new test is strictly needed. If one exists, it should confirm that assigning the same form twice raises `PropertyChanged` only once.